The player stats overlay misbehaves in two ways. When a new player is attached more than once, the earlier analytics and buffer-status subscriptions and the one-second timer are never released. They pile up, so old handlers keep firing and the charts receive duplicate updates. Separately, the once-per-second network activity chart is updated from a thread-pool thread, and the running byte total is read, added to and cleared on different threads without coordination. Bytes can be lost and the UI can be touched off the main thread. Each reattach should leave exactly one live set of listeners, and the network chart should be accurate and updated on the UI thread.

Today AttachNewPlayer resolves IMediaAnalyticsService and IVideoBufferMonitoringService and assigns new subscriptions to firstFrameListener, bitrateEstimateListener, analyticsDataListener and bufferStatusListener. It also creates a new System.Threading.Timer in networkTimer that ticks immediately and then every second. Whatever those fields held before is overwritten and never disposed. Each reattach therefore leaves the old subscriptions alive and an old timer still calling HandleTimeTick. I plan to dispose each field with a null-conditional call just before it is reassigned. That is the least intrusive fix. It covers the first attach, when the fields are null, and it keeps teardown local to the spot that creates the resources, so I don't have to find every path that might call AttachNewPlayer.

The second problem is in bytesDownloaded. HandleNetworkActivity adds to it from whatever thread the analytics observable raises on. HandleTimeTick runs on a thread-pool thread, reads the total, charts it and then sets it to zero. Bytes that arrive between the read and the reset are silently dropped, and a plain += on a long is not atomic. I plan to accumulate with Interlocked.Add and take-and-reset with Interlocked.Exchange against 0, so the value charted is exactly what gets cleared. A lock would work too, but one counter doesn't justify it.

HandleTimeTick also calls UpdateStatChart, which touches views, directly from the timer thread. I plan to capture the exchanged value in a local and post the chart update through Activity?.RunOnUiThread. The null check means a tick that fires after the fragment has lost its activity does nothing, although the bytes for that tick are still taken and thrown away, which is harmless for a rate display. I'll update the doc comment to say the charting now happens on the UI thread. HandleNetworkActivity also calls UpdateStatChart itself. I'm not certain which thread the observable uses, so that path still needs a look, and the same goes for whether the fragment's destroy path disposes these fields.

A test should attach a player twice and check that a single emission from each observable triggers its handler only once, and that the first timer stops ticking. A second test should feed network activity concurrently with ticks and check that the sum of the charted values equals the total bytes reported.